The ornament detail panel's source is cluttered with opaque numeric annotations: every class, method and serialized field carries a comment listing a "Token", "RID", "RVA" and "File Offset" value. These numbers mean nothing to anyone maintaining the code, can't be kept accurate as the code is edited, and bury the comments that actually explain behaviour. We want them gone here and in the other UI classes that carry them, such as the ornament slot release popup and node, mission details and the CP consume selector, with no change at all to how anything works.

Right now the `OrnamentDetail` class has one of these annotations above the class declaration, above each method (`SetDataForSetting`, `SetDataForSelling`, `SetDataForOnlyWatching`, `setCommonData`, `setSlotInfo`, `toggleButtons`, `connectDetach`, `connectOrnamentSell`), and above each of the ten `[SerializeField]` fields from `image` through `cancel`. Each gives a hex token, an RID, and for methods an RVA and a file offset. None of the code reads them. They only sit between the reader and the parts that matter.

The trouble is that they look authoritative without being useful. Nobody on the team can check or update those numbers. Any edit to a method leaves its annotation unchanged, so it slowly turns into misinformation. They also crowd out the comments that do carry meaning. For example, `setCommonData` notes that close and cancel must sit under an `OrnamentDetailPopup`, `setSlotInfo` says the character icon's parent is hidden when the item isn't equipped, and `toggleButtons` explains that selling and setting are exclusive. Those notes deserve to stand out, and at the moment they are one comment among many.

I considered turning the annotations into something else, such as XML doc comments or a short description per member. That would be a separate, much larger piece of writing, and it would mix a pure cleanup with new documentation that needs its own review. So I'm simply deleting the annotation lines and leaving every other line alone. The `/// <summary>` blocks on the events (`OnSell` and the one above it), the explanatory `//` comments inside method bodies, and all attributes stay exactly as they are.

A few edge cases need care. The comments must go without disturbing the `[SerializeField]` attributes directly below them. Unity binds the inspector references by field name, so the field names, their order and their attributes all stay untouched. No identifier gets renamed in this pass, even odd ones like `closeButon` in `CpConsumeSelect` or the `name` fields. Renaming those would break scene and prefab bindings and isn't what this task is about. Where an annotation sits above a nested type or an enum member, as in `CpConsumeSelect.Type` with `CP` and `Point`, I remove only the comment and keep the members and their order, since enum values may be serialized.

The same sweep covers the sibling files that carry the same pattern: `OrnamentSlotReleasePopup`, `OrnamentSlotReleasePopupManager`, `OrnamentSlotReleaseNode`, `FriendRequestPopup`, `PopupBelongingIdolOver`, `NewInformationPopup`, `MissionDetail`, `NewMissionDetail` and `CpConsumeSelect`, and probably others elsewhere in the project. Doing them together keeps the codebase consistent rather than half-cleaned. I still need to check whether any tooling or scripts search for these annotations before I assume nothing depends on them.

There's no behaviour to test in the usual sense. What matters is that the project compiles unchanged and that the scenes and prefabs using these components still resolve every serialized reference, meaning no missing-reference warnings on `OrnamentDetail`'s buttons, texts and images. A simple search for the "// Token:" pattern in the touched files should come back empty. A quick manual pass should also confirm that every remaining explanatory comment is still attached to the member it describes.